The equality check for this configuration compares the Kalman reject filter through the untyped object-level Equals, so whether two configs match depends on that override, not on the filter's typed equality. Two configs should compare equal exactly when their filters do, including when either filter is null.

Today the member-wise Equals compares sound velocity, salinity, horizontal position uncertainty boosting and the aiding sources, and for the filter it calls an unqualified two-argument Equals. That binds to the static object.Equals, which handles nulls and then dispatches to the filter's virtual Equals(object). If KalmanRejectFilter implements typed equality (IEquatable<KalmanRejectFilter>), that path is probably bypassed. It only agrees with the typed path if the object override forwards to it, which still needs a look. The bare call is also easy to confuse with the enclosing type's own Equals, especially since the property and its type share a name.

I want the default equality comparer for KalmanRejectFilter instead. It still treats two nulls as equal and one null as unequal, and it prefers the typed Equals when one exists. I also update the comment so it no longer credits the static Equals with null handling. Tests should cover null on either side, both null, and two distinct but equal filter instances.